On the Wi-Fi settings form, typing in most byte inputs already triggers the form's usual update, but several fields do not: the WPA passphrase, the four WEP key boxes, and the IP fields (terminal IP, subnet, gateway, DNS server, and server IP). Edits in those fields leave the form unaware of the change until something else updates it, so what the form holds or produces can lag behind what the user typed. Every field that feeds the configuration should respond to edits the same way, so the result always matches the visible inputs.

This is the designer-generated setup for the Wi-Fi form. The form already has a shared handler, ByteInput_TextChanged, which the other byte inputs probably use. In the setup I am looking at, GridWifi_Input_WPA_Passphrase, GridWifi_Input_Key1 through Key4, and the five Wifi_IPInput controls get a name, a size and a tab index, and the IP controls also get a tooltip, but none of them subscribe to any change event. Whatever the handler does, whether that is marking the settings dirty, rebuilding the output bytes or refreshing a preview, it never runs when one of these fields is edited.

So the cause is wiring, not logic. These controls are not connected to the handler their siblings use. The missing piece is a TextChanged subscription on each of the ten controls, pointed at the existing ByteInput_TextChanged.

I could write a handler for each control, or attach them in a loop in the form constructor. Separate handlers would duplicate the same behaviour ten times. A constructor loop would hide the wiring from the designer and break the pattern the rest of the form follows. Declaring the subscription in the designer setup, next to each control's other properties, keeps everything in one place and lets the designer show the binding. No new handler is needed, so only this file has to change.

The IP fields are the part that needs care. They are not ordinary text boxes: they carry a ToolTipText property and a fixed 128 by 18 size, which points to a custom IP-address control. I still need to check that this control raises TextChanged whenever any octet changes, not only when focus leaves it. I also need to check ByteInput_TextChanged itself. If it casts sender to TextBox, or reads a property that only text boxes have, it will fail or silently do nothing for the IP controls. It should work through the sender as a Control, or look up the field by name.

The order of the designer statements matters too. For the IP controls I am placing the subscription before the ToolTipText assignment, and I should check that setting ToolTipText cannot raise TextChanged. The same question applies wherever the form fills these fields in code, for example when loading saved settings. Once they are wired, each programmatic assignment will run the handler. If the handler marks the form as modified, that could flag a clean form as changed. The handler, or the load routine, may need a guard so that loading data does not count as a user edit.

A test should open the form, type into each of the ten fields in turn, and confirm the handler's visible effect: the updated byte output, the dirty state, or whatever the handler drives. For the IP fields, it should cover editing a single octet as well as replacing the whole address. It should also load saved settings into the form and confirm that the fields populate without the form reporting a user change, unless that is already how the other byte inputs behave.